Uploading crash reports over FTP only works against servers that accept anonymous logins. The user name and password passed to FtpHelper.UploadFile are not sent to the server, so an account-protected server rejects the upload. The failure can also go unnoticed, because errors inside the transfer are swallowed. Uploads should log in with the credentials the caller supplies. When an upload does fail, the caller should get the real error rather than silence or a secondary one. The test suite should prove that a password-protected upload really lands on the server.

GetRequest in FtpHelper builds an FtpWebRequest from the URI and takes username and password, but never assigns them. Only KeepAlive and similar options are set, so every request falls back to the framework's default login, probably anonymous. The existing test passes only because the local pyftpdlib server runs without a user. The transfer block also ends in an empty catch(Exception) before its finally. That means a rejected login or failed write is discarded, and after the finally closes fs the method carries on as if the transfer had succeeded. In the rename step, the catch builds a new request to delete the partial file. If that delete also throws, its exception replaces the rename failure that should propagate through throw. Successful responses are never closed either.

The fix is to set Credentials to a NetworkCredential built from the given user name and password on every request, so each per-command request carries the login. I will remove the empty catch so transfer errors reach the caller; the finally still closes the file stream. I will wrap the cleanup delete in its own try with an empty catch. Its failure is then ignored, and the bare throw rethrows the original rename error. Both the rename response and the delete response get closed. I prefer all this to adding error codes or logging, because callers already expect exceptions from FtpWebRequest.

For the test, a second case needs the same server startup as the existing one: launch pyftpdlib, then poll with TcpClient until it accepts connections. I will move that into a shared StartFtpd that takes an extra login argument, passing an empty string for the anonymous test. The new test starts the server with user "reporter" and password "secret", uploads with those credentials, and checks that reports/crash.log contains "crash". Its finally kills the server and deletes the temp root, like the existing test.